The status row lists open stages and their star counts in whatever order the scene lookup returns them. That order runs opposite to the one we want, so the summary is hard to read and compare. Open stages should be reported in the intended order.

Right now the status row gets every object tagged "scene_item" from GameObject.FindGameObjectsWithTag. It keeps the ones whose button_create reports getStageLock() as true and appends each name with a count of "star(Clone)" transforms. The order is simply the order the lookup returns. For these stages that order comes out reversed from the order we want in the row. The lookup makes no promise about ordering, so the fix is to reorder the result before building the row.

The smallest fix is to store the array in a local and call Array.Reverse on it before the loop. The filtering and formatting stay as they are. Sorting by name would be another option, but names may not sort the way the stages are laid out, so reversing is the lighter choice. An empty array reverses harmlessly. A test should pin the order of the ", <name> open N stars" segments when several stages are unlocked. It should also check that locked stages are still left out.